The file-name property for the street appurtenance create-service-inspection page builds its name by splitting a folder-qualified string at run time. The result is a constant. It should be given directly, so readers don't have to work out the split and check the index.

Right now m_PAGE_CREATESERVINSPNAME takes "Appurtenance/APPCreateServiceInspection", splits it on '/', takes element [1], and appends ".aspx". That always gives "APPCreateServiceInspection.aspx". The only reason a doc comment exists is to explain this. The split adds allocation and indirection, and the index is easy to get wrong if someone edits the string later. I'll return the literal and drop the comment, since the comment only existed to explain the split. m_PAGE_CREATESERVINSP already builds the full path with PagePath and stays as it is.

The update-service-inspection applet has the same pattern for m_PAGE_UPDATESERVINSPNAME. There the result is "APPUpdateServiceInsp.ascx", so I'll change it the same way. Other subclasses probably use the same idiom and still need checking. A test should assert that both properties return exactly the same strings as before, so callers that compare against the bare file name behave the same.